On Mono, pressing a second mouse button while the first is still held on the drawing canvas confuses the editor. Mono reports every held button in the mouse event, not just the one that changed. The down and up handlers then match neither Left nor Right, so presses and releases are dropped and the tool state is probably left stuck. After a left-and-right chord, the canvas should stay clean and the next ordinary left drag should draw normally, just as on Windows. Windows behaviour must not change.

The MouseDown and MouseUp handlers in Form1 compare e.Button for equality with MouseButtons.Left or MouseButtons.Right. On Windows, e.Button carries only the button that changed. On Mono it carries every button held, so a right press during a left stroke arrives as Left Or Right and matches neither branch. The same happens to the left release while the right button is still held. Those events are silently skipped, so the left stroke is never ended. The editor probably stays mid-stroke, which means stray ink or a dead tool afterwards.

I want to reduce e.Button to the single button that changed and then keep the existing branches. For MouseDown, the `mouse` object already records which buttons it has seen go down, through Get_left_down and Get_right_down. Removing those from e.Button leaves only the new one. Control.MouseButtons is no help there, because it already includes the new press. For MouseUp it is the reverse. The `mouse` object still thinks both buttons are down, so it cannot tell which one was released. Control.MouseButtons, however, no longer includes the released button, so I take e.Button And Not Control.MouseButtons. On Windows both masks leave the single button as it is.

There are edge cases. If both buttons arrive at once with neither recorded, the result is still Left Or Right and is ignored, as it is today. If `mouse` missed an up event and still holds Left, a fresh Left press would mask to None and be dropped. That needs a look, but it seems no worse than the current stuck state. The middle button still falls through untouched.

The chord test should send events the way Mono does: combined Left Or Right on the second press and on the move, then separate ups and a move with no button. It then asserts that both the canvas and the pbDraw image are empty. After that, a plain left drag must still draw black at its midpoint.